Three article problems need fixing. First, when the price update writes the calculated sales price into the fixed sales price, it uses a different calculation from the article screen. An article bought at 10 with a 50% surcharge should get 15. Second, an assembly's calculated purchase price ignores each part's price unit. Four screws priced at 11.25 per 100 should cost 0.45, not 45. Third, the article info center should list an article's sales movements without database errors about unknown or ambiguous columns. Users rely on all three figures when pricing and checking stock.

Today the one-argument `CalcSalesPrice(bool round)` on the article table class hands off to the parameterless `CalcSalesPrice()`, the costing sales price, and only rounds the result. The price update form's "calculated sales price" option probably goes through this method. That means what it writes into `SalesPriceFixed` is not what the article screen displays. I want one definition that matches the screen. It is `PurchasePrice * (100 + SalesPriceMulti1) / 100`, times `SalesPriceMulti2` when that is non-zero (otherwise times 1), plus `SalesFreight` and `AdditionalSalesCosts`. On top of that comes the sales surcharge, read from the `ARTSURCHARGE` constant for `IdSalesSurcharge` and passed through `Surcharge` with the article's list, purchase and fixed prices, sales unit, weight, dimensions and material.

I could point the price update at some other existing method instead. But although `CalcSalesPrice(bool)` is documented as "the costing sales price", fixing it in place keeps every caller consistent. I leave the parameterless costing version alone. The sales unit passed to `Surcharge` is clamped to at least 1 so that a zero unit does no harm. When no surcharge constant is found, the read uses `enuExHandling.None`, so the surcharge is simply skipped.

For assemblies, both the flat `Sum` query and the recursive `PartsPrice` multiply quantity by the part's raw price column. A part priced per 100 is therefore counted 100 times too high. Both need to divide the part price by `A.PurchasePriceUnit`. `PartsPrice` recurses into sub-assemblies, and only leaf parts use the selected `Price`, so dividing in the select covers the leaves correctly. A unit of zero would yield NULL in MySQL. That probably needs a look, but articles are expected to carry a unit of at least 1. Because the same column expression is used for other price columns through `col`, they are all divided by `PurchasePriceUnit`. I think that is right for purchase-side prices, but it is worth keeping in mind.

The info center's movement grid surfaces a database error, either an unknown column or an ambiguous one. I suspect the cause is an `IsPurchase` property declared on the document-type table class, which has `Description`, `DocText`, `DocTextAccountancy`, `IsVisible` and `FormType`. That class probably gets read or joined in a way that references a column the table doesn't have, or one that clashes with the movements' own `IsPurchase`. I remove that property. Any remaining references to it need checking so the build still compiles.

The tests should pin each behaviour with concrete numbers. For the price update, set up an article with `PurchasePrice` 10 and `SalesPriceMulti1` 50. Search for it and choose the second price-update option and the third sales-price kind. Answer Yes to the dialogs, start the process, and assert that `SalesPriceFixed` is 15. For the assembly, use a set with a part at 11.25 per unit of 100 and quantity 4. Open it on the article screen and assert that `lblPurchasePriceCalculated` reads 0.45.

For the info center, insert one sales movement and open `frmArticlesDetails`. Capture every dialog text and assert that none mention "Unknown column" or "ambiguous". Finally, assert that `grdDatas` holds exactly one row. Each test closes the settings connection at the end so fresh databases don't leak connections.